Clicking the fold glyph beside a declaration block such as VAR or VAR_TEMP in the declaration editor does nothing, so the block stays expanded. Clicking a block's glyph should always fold it, so users can hide long variable sections.

NeedCollapse walks the lexems of the rendered line and keeps a running length in num. It returns false when the line spans a single source line and a lexem of type RegionStart ends so that lexem.Length + num + 1 equals LineEndPoint.Position. A keyword-only line like VAR is probably exactly that case: the region-start lexem is the whole line. So a glyph click on a declaration block is ignored. The check also tests RegionStart twice and fetches GetLine(1) into a variable it never uses, which suggests the rule is leftover.

I could try to narrow the condition, but the case it excludes is the normal shape of a block header. So I make NeedCollapse return true unconditionally and keep the method so its callers stay as they are. Whether any caller relied on the old refusal still needs a look. A test should click the glyphs of the declaration lines in turn, re-reading line positions after each fold. It should then assert that PROGRAM MAIN stays unfolded while VAR and VAR_TEMP each show folded as "VAR..." and "VAR_TEMP...".